The GridEX web control still compiles against the old Janus.Web.Data types and the web-only layouts interface. The rest of the product has moved to the shared Janus.Data row types and the Janus.Windows.Common.Layouts layouts interface, so the control no longer builds cleanly next to them. Please move GridEX onto the shared namespaces and types. The state for the selected items and the current row should be easy to read when maintaining the code. The grid's behaviour has to stay the same: selection, current row, view-state tracking and design-time styles.

Right now this part of GridEX imports Janus.Web.Data. It keeps the selected-items collection in a field called adg and the current row in adj. Those names are unclear and make the selection code hard to follow. The reset path clears and nulls adg. CurrentRow reads adj.Position or falls back to emptyCurrentRow. SelectCurrentRow re-adds adj to SelectedItems. The SelectedItems getter creates the collection lazily and calls TrackViewState when IsTrackingViewState is set. TabOp returns adh typed as JNSO. The license-related calls use short accessor names such as a(), b() and k().

The cause is the shared-library move. The row types JanusRow, JanusDataRow, JanusTableRow and JanusGroupRow now come from Janus.Data. IJanusXmlLayoutsSupport now comes from Janus.Windows.Common.Layouts. The selected-row style holder that adh is typed as is now JNSI, which is also an unclear name. The license object now exposes named members (Trial, LicData, DesignTime) in place of the short accessors, so these call sites have to follow it. I'll switch the using directives and fully qualified references, retype adh and TabOp, and point the license calls at the named members without changing the conditions they test. I'll also rename adg and adj to _selectedItems and _currentRow. A rename-only pass is cheaper than wrapping the old types in adapters, and adapters would leave two parallel row hierarchies to maintain.

The edge cases are all in behaviour I must keep. The reset path still clears and then nulls the collection. The lazy getter still starts view-state tracking when it creates the collection. CurrentRow still returns emptyCurrentRow when there is no current row.

Other files have to change in step. The partial class that builds the paged and grouped row arrays must use Janus.Data.JanusRow. The unbound AddItem, ClearItems and lookup code must use the new row types and _selectedItems. The design-time style setup must build JNSI. The field declarations, probably in another partial file, need the new names too. A test should pin three things down: ClearItems and the reset both leave SelectedItems empty, CurrentRow reports the right position or the empty value, and a SelectedItems collection created during tracking round-trips through view state.